The PETROL protocol printout fills its document-number field from the `DowodKth.Nr_dokumentu_1` field of the current DOKOPER row. That is out of step with the rest of the VELRORIX source-document printing, which now keeps the partner document number in `DowodKth.Tresc`. The printed protocol should show the same document reference that the lookups and the entry forms use.

Today the report call appends `Report_PETROL_Protokol_1` with a set of formatted arguments. The third argument formats `parent.parent.parent.tableDokoper.DowodKth.Nr_dokumentu_1` with the mask "XXXXXXXXXXXXXXX". The related code moves to `DowodKth.Tresc` in several places: the partner lookups that parse the number with `Language.Val(..., "#6")`, the calls that run the program and the reset code, and the two protocol forms that read the value back through `TextRead(64, 3, 15, 1)` and `FormatTresc`. If the printout keeps reading the old field, it prints something different from what the forms store, or nothing at all. It may also fail to compile if `Nr_dokumentu_1` goes away from the record.

The fix is to swap the field and nothing else. The 15-character mask stays the same, so the printed width still matches the 15-character read on the form side. Every other argument keeps its current source, including `DzWyst` and the quantity fields. I will search the rest of this namespace for any other `Nr_dokumentu_1` use. A test should print a protocol for a row whose `Tresc` holds a known number and check that this text lands in the document-number slot. It should also check a value longer than 15 characters, to see how the mask cuts it.